In VariableScripts, the MakeEffect RPC stores the spawned spark particle in a local named `a`. The name says nothing about what it holds, so the method is harder to read. Give the variable a descriptive name. Behavior must not change in networked or offline play.

MakeEffect is a PunRPC that spawns a spark at a given position. When PhotonNetwork.connected is true it uses PhotonNetwork.Instantiate with the "SparkParticle" resource. Otherwise it does a local Instantiate of the sparkEffect prefab. In both cases it then sets the object's eulerAngles to (90, 0, 0). The result goes into a GameObject local called `a`. That is meaningless to a reader, who has to trace both branches to learn it is the spawned effect.

I'll rename it to `effect`, which matches the method name and the particle it holds. The local is scoped to this method, so nothing else in the file or project can depend on the name, and no callers or RPC signatures change. Both branches still assign before the rotation line, so definite assignment holds. No new test is needed. Compiling and checking that sparks still spawn rotated, both online and offline, is enough.